Impact-type checks in the battle animation code compare confImpact.type against bare integers like 108 for the taunt buff. That is hard to read and easy to get wrong. The comparisons should refer to the named impact types so intent is clear, with behaviour unchanged.

In AddBuffImpactAnimParam the taunt animation is triggered in two places by testing confImpact.type == 108. On the delayed path, ShowTauntAnim runs without checking IsCanSkillBuff. On the immediate path it also requires t to be non-null and t.IsCanSkillBuff(). Both checks depend on a magic number, and only a comment explains that 108 means taunt. The same bare-number pattern is spread across other battle files, such as 290, 67, 549, 52/150 and the LAST_HURT family, so I am replacing them together with the ImpactType enum members, cast to int because confImpact.type is an int.

I keep each condition exactly as it is and only swap the literal for ImpactType.TAUNT_BUFF. I am not merging the two paths or adding the IsCanSkillBuff check to the delayed path, because that would change behaviour. I still need to confirm that TAUNT_BUFF really has the value 108 and that ImpactType resolves in this file, either directly or through the BattleLogic namespace. A test should confirm that a type-108 buff still plays the taunt animation on both paths.